Once a Facebook init times out, the manager stays stuck in that state. Every later login attempt is silently ignored until the app restarts. A late init finishing after the error dialog should still start no login, but a fresh login attempt should work again.

Today the timeout coroutine sets `_logonTimeout` to true when `_init` is still false, and a later `OnInitComplete` then returns early. That guard is right for a slow init that arrives after the error dialog. The problem is that nothing ever clears the flag. When the user retries, `FBInit` resets `_logonStartTime` and calls `FB.Init` again, but that attempt's `OnInitComplete` still hits the early return. The natural place to clear the flag is `FBInit`, next to `_logonStartTime`, because that is where a new attempt begins. Clearing it in `OnInitComplete` would defeat the guard itself. One edge case needs a look: a stale completion from the old attempt that lands after a new `FBInit` would now pass the check. I also need to update the comment to say the flag holds only until the next `FBInit`.

For the test, I destroy the manager and step the engine so a fresh instance probably takes its place. I start `facebookLogonTimeoutCheck` on that instance without calling `FBInit`, run the engine for 10 seconds, then call `OnInitComplete` and assert that "FB.Login" never appears in the output. The existing part of the test then calls `FBLogin`, which pins down that a later login still starts.